After the find window is dismissed with its Close button, pressing Ctrl+F again does not bring it back under Mono. The window stays out of sight, so the user can no longer search. Reopening find after closing it should show the window again, bound to the current editor.

When the find window's editor is switched, the Editor setter first sets Owner to null and then binds the new editor. Closing the window probably goes through this same path with a null editor. That leaves the form with no owner. On Mono, a form whose owner has been cleared is moved out of sight for good, so the next Find() makes it Visible but the user never sees it. Rather than trying to restore visibility afterwards, I stop clearing Owner in the setter. The new editor's form replaces the owner further down, so the window is still never owned by the old editor's form while bound to the new one. When the editor becomes null, the old owner simply stays. That is harmless, and it keeps the window showable.

The test needs a shown form hosting a KeyedEditor, and a DefaultFindController driving a FindWindow. It calls Find(), then clicks the CancelButton. After that it checks that the window is hidden, that Editor is null and that Owner is still the form. It then calls Find() again and checks that the window is visible and bound to the editor once more.